In PropDummyPosRoot, the accessor that returns the dummy points is named as if it returned waypoints, and the nearest-point search uses vague local names. Callers get misled about what they receive. The names should say what the code actually holds and does.

The class keeps a list called dummyPoints of PropDummyPos objects, but the public accessor returning it is GetWayPointList. That suggests waypoints, which this class doesn't deal with, so it should be GetDummyPointList. In the nearest-point search, the running best is called distance and the per-point value is dis. That reads backwards. Renaming them to minDistance and distance makes the comparison read naturally. The behaviour stays the same: the strict less-than still keeps the earlier point on ties, and an empty list still returns null, as the comment states.

Renaming the public method breaks any existing caller of GetWayPointList, and I'm not changing other code files here. I still need to search the project for callers, including any that reach it via reflection or SendMessage-style string lookups, before settling on this. A test should confirm that the nearest point, tie-breaking and the null result are unchanged, and that GetDummyPointList returns the same list instance.